Weapon damage prototypes with similar names, such as "Stomp" and "Storm" or "SwordSlash01" and "SwordSlash02", can end up registered for network spawning under the same asset id. Clients then spawn the wrong prefab. Each weapon damage needs its own distinct asset id.

When a weapon damage prototype is instantiated and not yet in ClientScene.prefabs, the code registers it with NetworkHash128.Parse(weaponDamagePrototypeAssetId + assetId). That feeds an arbitrary name string to a parser that expects a 128-bit hex value. Non-hex letters and anything past the length the hash can hold are probably dropped or mangled. Names that differ only in such characters, or only near the end of a long string, would then collapse to the same NetworkHash128, and one prefab shadows the other. Cleaning the string or truncating it would not fix this, because the information is lost either way.

I will instead hash the concatenated string with MD5. That yields exactly 16 bytes, matching the 128-bit id. I format them with BitConverter.ToString and strip the dashes, giving a clean 32-character hex string for Parse. I still need to check that Parse accepts the uppercase hex this produces. The id stays deterministic, so server and client compute the same value for the same name, and collisions are negligible. The ContainsValue guard stays as it is. A test should register several look-alike names and check that each prefab is the one found in ClientScene.prefabs under its own NetworkIdentity assetId.